Once a heavy vehicle is on the scene and the scene is reloaded or left before that vehicle passes the player, no heavy vehicle ever appears again. Each new one removes itself at once. The one-at-a-time rule should hold within a scene and start fresh after a reload.

`JustOneHeavyVechileOnScene` guards its rule with the static `isHeavyVechileOnScene`. In `Start` a vehicle either destroys itself because the flag is already set, or sets the flag. Only the `Update` branch clears it, when `playerBIKEControl.thisPosition.z` passes the vehicle. A static outlives the scene. So if the holder is torn down by a scene load before that branch runs, the flag stays true and every later vehicle kills itself.

I'll clear the flag in `OnDestroy`, but only for the instance that actually set it. A duplicate that destroys itself in `Start` must not free the real holder's slot. The `Update` path already frees the slot early and destroys the object a second later. It therefore has to give up the ownership mark too, or its delayed `OnDestroy` could clear a newer vehicle's claim.

A test should spawn one vehicle and reload the scene. It should then check that a freshly added vehicle survives.